The MG inspection report form can fail while it picks a photo for an inspection category. A background download may still be adding images to the inspection's image list at that moment. The photo lookup should work safely while that download is still running.

Right now the method looks up a category photo by running a LINQ query, Where on Nome matching the enum name and then FirstOrDefault, directly over _inspecaoMG.Imagens. The download thread appears to append to that same list while the form is reading it. If the list changes in the middle of enumeration, List<T> throws "collection was modified", or the reader may see a half-updated state. The fix I want is to take a snapshot with ToArray() before filtering. That is a small change and it leaves the existing semantics alone: with no list we still return nao_aplicavel, with no match we still return null, and when names repeat the first match still wins. A lock would be more thorough, but it would mean coordinating with the download code. I haven't checked that code, so it still needs a look.

ToArray itself can still race with an Add, so this narrows the window without closing it. I should note that. A test should open the MG laudo form through the panel import while images are still arriving, and check that the form opens without throwing.